The minigame plugin's loading screen cannot be told how far loading has progressed, so players see no progress while a bonus game loads. The plugin should accept a loading progress value from its host and show it on the shared slot preloader screen.

Today the plugin loads the "loading" content node, pulls "scene.object" from it and wraps that scene in a PreloaderControlV3 stored in _loadingScreen. Nothing outside the plugin can push progress into that control, so the screen stays static. I want to switch to SlotPreloaderUiControl from TelmeRia.Shared.SlotGame.Preloader, which offers UpdateLoadingStatus(float). That way the minigame uses the same preloader as the slot games and doesn't need its own progress handling on the old V3 control. The scene setup after construction, including the IsLayoutBased check, stays the same.

I'll add a public SetLoadingProgress(float) that forwards the value to the screen. It uses a null-conditional call, so calling it before the loading screen exists or after it is torn down does nothing. Callers probably live in the host code that loads bonus game packages, and they still need wiring. A test should check that progress values reach UpdateLoadingStatus and that a call with no loading screen does not throw.